The reference barcode catalog is empty unless someone writes rows into reference_products by hand. That is what the catalog test does today: it inserts a "Maden Suyu" row straight into the database before looking up the barcode. A reference product bundle ships with the API, and every tenant should get it at startup so that reference lookups work on a fresh install. The loaded data should include fields such as quantity (for example "200 ml"). Materializing a reference barcode should then give a local product that keeps the reference name.

Right now Job14_reference_barcode_becomes_a_local_product opens an NpgsqlConnection on app.ConnectionString and inserts a reference row with a random code from Code(). It then checks the lookup, materializes the barcode, and reads back the local product's id and price. That only shows the endpoints work against rows the test made itself. Nothing in the product fills reference_products. I am adding a hosted ReferenceCatalogService. It reads the JSON bundle named by ReferenceCatalogOptions.BundlePath from the program folder. For each tenant it upserts every product by barcode in one transaction and records the bundle version and product count. A tenant whose stored version already matches is skipped, and a failing tenant is logged and rolled back without stopping the others.

The test should use the real bundle and stop seeding rows. It has to wait until the loader has run. Startup services appear to be wrapped in MigrationGatedHostedService, so I find the wrapper whose Inner is ReferenceCatalogService and spin on InnerStarted for up to 30 seconds. I need to confirm that the wrapper exposes Inner and InnerStarted publicly and that the program registration gets wrapped, probably in Pellenex.Api.Bootstrap. The random code becomes a fixed barcode, 8699990000026. The bundle has to contain that barcode with name "Maden Suyu" and quantity "200 ml", and it has to be copied to the output folder. The Npgsql using is no longer needed; the DI and Hosting usings are.

A fixed barcode is shared across the class fixture. Materializing it is probably a one-off per database, so no other test should materialize the same code. The test should pin down that the bundle data reaches the API, that quantity is returned, and that the materialized local product carries the reference name along with the supplied price of 12.5.